The SetGame picker in the DailyMotion plugin keeps a reference to its parent frmDailyMotion form that nothing reads after construction. The dead field misleads readers into thinking the dialog talks back to its parent. The dialog should behave exactly as it does now, without the unused state.

Right now the SetGame constructor takes the frmDailyMotion parent, stores it in a readonly field, and then reads parent.Text to set its own title. Within the lines I have, nothing else touches the stored field. Everything the dialog needs from its parent is copied at construction, so the field is dead weight. It also suggests a two-way coupling that probably doesn't exist. The other members being dropped in related files, like the Kick is_live property and WinSPR.PixelRate, point the same way.

I'll keep the constructor signature, since callers pass the parent and the title still comes from parent.Text. I'll remove only the field and its assignment. Before deleting, I still need to search the rest of the class for any read of this.parent, for example in event handlers below the shown section. A compile check will catch that. A test only needs to confirm the dialog's Text still matches the parent's title.